Several helpers misbehave or go untested at the edges. ReadParamString returns null, or throws, when the key it reads from still has a subkey it cannot delete, even though the value was read. Password arguments are written to the log in clear text. Utility helpers lack coverage for a file hash taken while another reader has the file open, for writing a stream whose position is not at the start, for a missing embedded resource, and for Between when the opening delimiter is absent. Values and files should come back correctly in these cases, with tests to keep them that way.

Right now ReadParamString reads the value, deletes it, counts the remaining value names on the key and, if none are left, calls DeleteSubKey. That count covers values only, not subkeys. So when the key still has a child, DeleteSubKey fails after the value is already gone, and the caller gets null instead of the string it read. The keys it opens are also never closed, and WriteParam leaves its key open as well. That is probably why a delete in the same process can run into trouble. The fix on that side is to close every key, then attempt the delete and swallow a failure, so the key stays and the value is still returned. The registry test should pin this. It writes a value under key\Child and another under key, reads "d" back as "4", then reads "c" from the child as "3". Last, it deletes the parent itself, because the child read empties and removes the child key, which leaves the parent behind.

I prefer tolerating the failed delete to counting subkeys as well. The comment in the code already notes that the count covers values only, not subkeys. Returning the value is what callers depend on, and leaving an empty parent key causes no harm.

For the file helpers, the hash test should open the file for reading first and hash it while that handle is held. GetFileHash probably has to open with read sharing for that to pass, which is something I still need to confirm in Utility. WriteIOStream gets a MemoryStream whose Position is 1, and the test expects only bytes 2 and 3 in the file. That pins that the helper writes from the stream's current position rather than rewinding. For ExtractAssembly with a resource that does not exist, the call currently ends in a NullReferenceException. It also seems to leave a missing.dll next to the library assembly, so the test deletes that file to keep later runs clean. I record the exception type as it stands today, so any later change to it has to be a deliberate one. I also add a check that Between returns null when the start delimiter never appears.

Alongside this, argument parsing uses Replace to strip the "/password:" style prefixes. That would also strip the same text if it appeared inside a value. Substring on the prefix length takes only the leading part. The argument echo loop logs password and encpassword values in full, so those should be masked down to the prefix plus asterisks. The CLI test should pass a log path and assert that "secret" never shows up in the log.

One more fix: the type library attributes fetched with GetLibAttr are never released, so ReleaseTLibAttr should be called once the structure has been marshalled.